In the ball's collision handling, the super-ball branch reads the hit block's remaining lives into a local called `temp`. That name says nothing, so the animation choice is harder to read than it should be. Give the variable a descriptive name and leave behavior exactly as it is.

When the ball hits an object tagged "Deadly" while `super` is set, the code reads the block's `lifes` count from `ARK_Block` into a local named `temp`. It hides the `nextBlockSprite` child. Then it plays one destroy animation on the Animator based on that count: "destroy_red" above 2, "destroy_orange" at exactly 2, "destroy_magneta" at exactly 1. A reader has to trace the variable back to its assignment to understand those comparisons. Renaming it to `blockLives` makes each branch self-explanatory.

I'm keeping the local rather than repeating `GetComponent<ARK_Block>().lifes` in every condition. A single read is cheaper and keeps the value consistent across the branches. The comparisons, the thresholds, the animation names, and the case of zero or fewer lives (no animation plays) all stay as they are. The variable is local to this branch, so nothing else needs changing. This is a pure rename, so no new test is required beyond confirming the project still compiles and super-ball hits still play the same animations.